On the contract and financing details page, a failed load (for instance, the contract info coming back without a loan start or end date, or the service call itself failing) is silently swallowed. The spinner stops, but the schedule text stays at whatever it was before and the user gets no hint that anything went wrong. The same silent-failure pattern exists on several sibling pages. Users should see the error in an alert titled with the page name when loading fails, so they know the data is incomplete instead of trusting a blank or stale screen.

In ContractDetailsPageViewModel the load fetches ContractInfo through _contractInfoService.GetContractInfos(Property.ContractNumber). It then formats LoanStartDate and LoanEndDate with .Value, so a null date throws. The catch block only sets IsBusy to false. The exception, and therefore ex, goes unused. Whatever schedule text was set earlier stays on screen and nothing tells the user. The cause is simply that the catch has no way to report anything: the view model has no dialog service.

I am taking Prism's IPageDialogService through the constructor, storing it in a readonly _dialogService, and calling DisplayAlertAsync(this.Title, ex.Message, "Ok") in the catch after IsBusy is cleared. The alternative is to guard each nullable date and skip formatting. That would hide bad data rather than surface it. It would also not cover service failures, so the alert is the more general fix. Clearing IsBusy before awaiting the alert matters: the loading indicator should be gone while the dialog is up. That holds even in the sibling view models that also reset it in finally. I am keeping the existing comment about .Value throwing but updating it to say the error is shown.

Since the constructor signature changes, the container has to resolve IPageDialogService. Prism normally registers it, but that is worth confirming. Any manual construction, such as tests, needs the extra argument. The same treatment goes to DocumentCompliancePageViewModel, TurnoverFeePageViewModel and the property list loader, so every page behaves consistently. A test should hand in a contract info with a null LoanStartDate and check two things: DisplayAlertAsync is called once with the page title, the exception message and "Ok", and IsBusy ends up false.